The scrollbar control's geometry code is hard to read because its local names mislead. In the method that sets the value without raising a scroll event, a variable called "visible height" actually holds the content height, and two near-identical "actual height" names hold different things. Elsewhere, names like barHeight_private, an underscore-prefixed local that looks like a field, and a misspelled bottom-height variable obscure the arithmetic. Many rectangle and hit-test members also store a throwaway result before returning it. I want this code tidied so each name says what it holds, with scrolling behaviour exactly as it is now.

Right now SetValueWithoutScrollingEvent takes a height argument and copies it into visibleHeight, even though the comment beside it says this is the content height. It then computes _actualHeight as the parent's Height minus its top and bottom padding, and actualHeight as the first minus the second. That difference is the highest value allowed, and the method clamps val to it after clamping to Minimum. The maths matches the worked example in the comment, 1000 - (300 - 10 - 10) = 720. The problem is that two names differing only by a leading underscore hold a parent measurement and a clamp bound. I rename them contentHeight, parentInnerHeight and upperLimit so the code reads like the comment.

The two computed properties near the thumb have the same kind of issue. Both use a local called barHeight_private, but they hold different quantities. In the thumb height getter it is just a copy of barHeight. In scrollerTop it is barHeight minus the amount the minimum thumb height adds (scrollerHeight - scrollerCalculatedHeight), which is the distance the thumb can travel. I call the first barH and the second travelHeight, so a reader no longer has to check which meaning applies in each place.

The rectangle properties (the integral scroller, bar top and bottom, scroller top, bottom and middle) and the OverBarTop, OverBarBottom and OverScroller* hit tests each build a value into a local called result and then return it on the next line. That temporary adds nothing, so I return the constructed Rectangle or the WelvifenTools.OverRectangle call directly. In the scroller bottom and middle properties, the local _rectScroller looks like a backing field because of its underscore prefix. Since it only caches the rectScroller getter, I rename it scrollerRect. I also fix the misspelled bottomHeifht to bottomHeight. I keep the local copy of rectScroller rather than calling the getter each time, because the getter does its own work and reading it once keeps the behaviour and cost the same.

I considered going further, for example inlining scrollerTop or cleaning up the ternaries on the image heights. I am leaving those out so the change stays purely about names and redundant temporaries. For the same reason I keep every expression's order of operations as it is. That matters in the thumb height, where multiplication before division keeps integer precision as its comment notes, and in the Value * travelHeight / (Maximum - Minimum) expression. Reordering either would change results through truncation.

Behaviour should stay identical, including the parts I am not touching. The clamp in SetValueWithoutScrollingEvent still checks Minimum first and the upper bound second. It still reads this.Parent without a null check. The early returns for Maximum == Minimum and for missing images stay where they are. None of the renamed locals is used outside its own member, so nothing else in the file or project needs to change. I should still search once to make sure no other code refers to these names, since locals cannot leak but a mistaken rename could hit a field.

A test should lock down the numbers the comments already give. The value clamp should give 720 for content height 1000 and a parent of height 300 with padding 10 and 10. The thumb height should be 81 for a track of 273, LargeChange 300 and a range of 1000. The scroller top should be 147 for topShift 14, Value 490 and a travel of 273 over a range of 1000. Hit tests on a point just inside and just outside each rectangle should give the same answers before and after.